When the server answers a sync request with something that is not JSON, such as a plain-text or HTML error message, building the sync payload throws a parse error instead of storing the response. The stored result should always be a JSON object, with any non-object reply kept as a message inside one. Separately, the sync updated date in the payload depends on the device's culture, so month names vary by locale. It needs a stable, culture-independent format.

Right now the response text is assigned to Result, falling back to "{}" when it is blank, and then passed straight to JToken.Parse via the lowercase result member. If the body is not valid JSON, Parse throws a JsonReaderException and the whole payload build fails, so a server error page or a plain message can never be recorded. The fix is to catch that specific exception and leave the token null. A null token fails the existing JArray check, so that branch is skipped and nothing downstream has to change.

Catching the exception is not enough, though. Result must still be JSON afterwards, and a reply can be valid JSON without being an object, for example a bare string or number, or an array that the existing branch does not replace. So I check whether Result parses to a JObject. If it does not, I wrap the text in an object with a single "Message" property. That happens before RemoveSpecialCharactersForSQL, so the wrapped text still goes through the same cleanup. The check parses a second time, but only on one response string, and a small helper that catches only the reader exception keeps other failures visible.

For the date, "MMM" produces culture-specific month abbreviations, so I pass CultureInfo.InvariantCulture. I still need to confirm that System.Globalization is imported. Tests should cover a plain-text reply ending up as an object with a Message property, a JSON object passing through unchanged, a bare JSON string being wrapped, and the date formatting identically under a non-English current culture.